Several view models use local variable, parameter and command names that don't say what they hold. Examples are `view_modelData` for an order group, `electronics` for a formula, `users` for a single patient, and `MyComman`. They should be renamed so the code reads clearly for whoever maintains it next, with no change in behaviour.

In `TapItemOrder`, the code looks up an entry in `OrderStatus.OrderGroupViewModels` whose `Group` equals the tapped group name. It stores the result in `view_modelData`. It then checks that the result is not null and that `TotalOrders` is greater than zero before building an `OrderStatusListViewModel` and pushing `OrderStatusListPage`. The name says nothing about what was found. I'll call it `group`, because the lookup is on `Group`. The null check, the `> 0` condition and the navigation stay exactly as they are.

This is part of a wider naming cleanup and stays a pure rename in each file. `electronics` becomes `formula`, and the `users` parameter becomes `patient`. `MyComman`/`My` become `RequiredFieldsAlertCommand`/`RequiredFieldsAlert`. `_hrefCita` and `isValidData` also get descriptive names. Renaming the public command means any XAML binding to `MyComman` probably needs updating too, or the binding will silently fail. I need to search the views for it. There is no new logic, so the existing behaviour is the thing to confirm. Tapping a group with orders should still navigate, and an empty or missing group should not.